On Android, cancelling a local notification reminder by its category ignores the category. Cancel removes the first active notification on the local notifications channel, whatever category is passed. So cancelling one category's reminder can dismiss a different one, such as the in-app browser's "back to the store" reminder. Cancel should remove only a reminder of the category that was asked for, and leave other categories' reminders shown.

Right now the delayed post calls Notify with only the notification id. On Android O and newer, Cancel looks through the active notifications for the first one whose ChannelId is "local_notifications_channel" and cancels it by id. The categoryId parameter plays no part in that choice, so two reminders from different categories cannot be told apart, and a Cancel for either one may remove the other. Nothing about the category is stored on the notification itself. The simplest fix is to post with categoryId as the notification tag. Cancel then matches on sbn.Tag together with the channel, and calls Cancel(categoryId, notification.Id). A tagged notification has to be cancelled with the same tag as well as the same id, so the id on its own would no longer be enough.

The behaviour stays the same in other ways. Only the first match is cancelled, and before Android O nothing is cancelled at all. I'll state both in the comments so they aren't mistaken for accidents. A test should schedule two reminders with a delay of 0 in different categories, wait until both show, cancel one category, and check that only that category's reminder is gone. It should clear everything afterwards.